In SpawnCollection, the lookup methods GetPosition, GetRotation and GetPositionAndRotation declare a local Transform named `transform`. This hides the component's inherited `transform` property, which triggers compiler or IDE warnings and misleads readers. The names should be clear and behaviour should stay exactly the same.

Each of the three lookup methods searches m_spawnLocations by name with a lambda. The result goes into a local called `transform`, which shadows the inherited MonoBehaviour `transform` member. Inside these methods, `transform.position` reads as if it were the spawner's own transform when it is really the matched spawn point. The lambda parameter `obj` is also vague. The code works, but the naming gives shadowing warnings and invites mistakes if someone later needs the component's own transform here.

I'm only renaming things: the local becomes `location` and the lambda parameter becomes `item`. Everything else stays as it is. The search predicates are unchanged. GetPositionAndRotation still skips null entries, while GetPosition and GetRotation still do not. That mismatch is worth a separate look, but it is out of scope for a rename. Nothing outside these methods should need to change. Tests only need to confirm that known names still return their positions and rotations and unknown names still return null.